The app is moving to modern .NET, and this helper file no longer works there. Links to web pages and the store no longer open. The random key builder uses an API that is gone. Saving text into a data subfolder fails when that folder does not exist yet, for example a table's folder, Backup or LANGUAGE. There is also no simple way to ask the user a yes/no question, or to let them pick one option from a list. That kind of prompt is needed for the data-folder question, which comes before the main window is shown. Callers should also be able to leave out obvious default arguments.

Today the helpers call `Process.Start` with a bare URL: the UWP store link, the JWord agreement page, and the GMO agreement in a sibling file. On .NET Framework that handed the string to the shell. On modern .NET, `UseShellExecute` defaults to false, so a URL string is treated as an executable name and fails. The UWP case falls into its catch block. The JWord case would throw. I will pass a `ProcessStartInfo` with `UseShellExecute = true` at each site. I prefer this to writing a shared "open URL" wrapper, because the sites differ in how they handle errors and I don't want to change that behaviour.

The key builder grows its string with `System.Web.Security.Membership.GeneratePassword(8, 0)`, and System.Web does not exist on the new runtime. I will use `Convert.ToBase64String(RandomNumberGenerator.GetBytes(6))`. Six bytes encode to exactly eight Base64 characters with no padding, so the loop still grows in 8-char chunks and the comment stays true once reworded. Every Base64 character is one byte in UTF-8. That means the trimming loop that follows still works as it does now: for i = 117 it leaves at most 116 bytes. The character set changes to letters, digits, '+' and '/'. Whatever consumes the key probably doesn't care, but that still needs a look.

`textTOfile` calls `File.WriteAllText` directly. Callers write into subfolders that may not exist yet on a fresh data folder, and they fail with a missing-directory error. I will create the parent directory first. `CreateDirectory` is a no-op when the folder exists, so I don't need an existence check. I take the directory from `GetFullPath(path)` so that relative paths also resolve to a real parent. One edge is a path that is itself a drive root: `GetDirectoryName` would return null there and the create call would throw. No caller probably writes to a root, but I note it.

The data-folder question needs two prompts. The first is a plain yes/no, which `question_yesno` wraps around `MessageBox.Show` with YesNo buttons. The second is a choice among options with a fallback. For that I add `dialogbox_string_select` in the STRING class. It resets a static `クstring`, shows the `dialogbox_string_select` window modally, and returns the chosen value, or the default if nothing was chosen. The dialog reports the choice through `クstring_add`. I use a static slot instead of a property on the window because it matches how other dialogs here probably hand back results; I should confirm that before settling on it. WPF refuses an owner window that has not been shown, and this question runs before the main window appears. So I set `Owner` only when the owner is non-null and `IsVisible`.

Several call sites on the new code pass dummy error values. I will give `messageErr` a default of false for `exclamationTRUEerrorFALSE`, which means the error icon. Alongside that, `codeTOmets_dictionary`, `NameArr` and `NameToPattern` get null defaults for `err`. These are additive, so existing callers are unaffected. The sibling agreement link and a hand-written `Properties.Resources` accessor belong to the same port.

Tests should cover three things. First, writing with `textTOfile` into a nested folder that doesn't exist creates the folder and the file as UTF-8. Second, the key loop returns a string whose UTF-8 length is below the requested limit. Third, closing the select dialog without choosing returns the default. The dialog should also open without an exception when the owner is hidden or null. Launching the URLs is best checked by hand.